The print service hands response codes such as -7, -12, -9, -1 and 0 back to clients as bare integers scattered across request handlers. Their meaning isn't obvious, and they are easy to mistype or let drift between handlers. Each code should read by name, and the numbers clients receive must not change.

This handler returns -7 whenever the merge data length is not positive, the request string comes back empty, or ParseRequest fails. It returns 0 on success and wraps a COMException as PccPlusPrintServiceException with -12. The sibling handlers repeat the same literals: -7 for data problems, -1 for general failures, -9 for missing printer groups, -13 for plug-in failures. The session code also defaults its exit code to -1. Nothing ties these values together, so a reader has to guess what -12 means. I'll replace every literal with a named member of a shared PccPlusResponseCodes enum, cast to int at each use. The int signatures of Process and of the exception constructor stay as they are.

The enum values have to match the old numbers exactly. DataStartError must be -7, ExternalPrintProgramError -12, GeneralError -1, NoPrinterGroups -9, PlugInError -13 and Success 0, because clients depend on them. A test should pin each member's integer value. It should also check that an empty or unparseable request still yields -7 and that a COM failure still carries -12.